The plugin and drop-table code mixes fully qualified names such as R2API.Utils.CompatibilityLevel, RoR2.PickupCatalog and RoR2.MasterCatalog.MasterIndex with short names drawn from the same namespaces, often on the same line. One file also carries a using R2API directive it may no longer need. The code compiles, but the inconsistency makes long validation lines harder to read and review. I want the names written one way throughout, with dead imports gone. Behaviour must stay exactly the same: network compatibility settings, catalog checks, boss drop resolution and display registration.

Right now Plugin.Verify checks that Item has a valid itemIndex and Boss tier and that GlacialWormBody and GlacialWormMaster resolve in their catalogs. It then checks that Worm.DropTable generates the Glacial Perforator pickup. These conditions already use ItemIndex, BodyCatalog, BodyIndex, MasterCatalog and Xoroshiro128Plus without qualification, yet the same expressions spell out RoR2.MasterCatalog.MasterIndex.none and RoR2.PickupCatalog.FindPickupIndex. GlacialDropTable's Pickup property does the same with RoR2.PickupCatalog even though it has using RoR2. The NetworkCompatibility attribute spells out R2API.Utils for both CompatibilityLevel and VersionStrictness. None of these prefixes changes which symbol is chosen. They are noise left over from mixed editing.

My plan is to drop the prefixes where a using directive already brings the namespace in, rather than qualifying everything. The short form is the prevailing style in these files, and full qualification would make the long Verify conditions even harder to scan. For the attribute, I still need to check that the plugin file imports R2API.Utils. If it does not, I add that directive instead of keeping the qualified form. In the other file I remove using R2API, but I first confirm nothing there uses an R2API type by its short name. The main risk is ambiguity: some other imported namespace, or a local type in GlacialPerforator, could declare PickupCatalog, MasterCatalog or CompatibilityLevel. That would break the build or bind the name to the wrong type, so I check for collisions.

Since this is purely a naming change, the test is simple. The project must build cleanly, and at startup the log must still show "CATALOG CHECK PASSED" and not "GLACIAL VALIDATION FAILED". The worm's drop must still be Glacial Perforator, and the mod must still require the same version on every client.